The BOB result page always says "Your request has been sent to the bank", even when putting the message on the BOB queue fails. The failure is only logged, so the user and the tests cannot tell success from failure. The page should report a failed send plainly, like the Axis page already does. The BOB test should also cover a release: after a hold, releasing it should queue a message with the release flag and lower the amount on hold by exactly the released amount.

Right now ResultBOB looks up the recorded request for TxnRefNo and calls BOBPGRequest.SendDataToBOBAndUpdatedinDB. It then sets the message to "Your request has been sent to the bank" unconditionally. SendDataToBOBAndUpdatedinDB returns void and catches every exception, logging it through LogWriter. So a queue-write failure never reaches the page. I could let the exception escape into the page's own catch, which already shows "The request could not be sent to the bank". But other callers probably rely on the method not throwing. Returning a bool is the smaller change: true after WriteMessage, false from the catch. The page then picks its message from that value, and existing callers that ignore the result keep working.

In the test, the bare "sent to the bank" check would also match other wording, so I'll assert the full phrase "has been sent to the bank". That way a failed send can't slip through. Then I'll extend the hold scenario with a release. I'll read the current held amount through PGWCF.ValidateHoldReleaseTran using the test token and product "1", and parse it with the invariant culture. Next I'll request ResultBOB with the same TxnRefNo and RequestType=3, and check that exactly one message arrives on the pgbob queue with "R" in the 10-byte flag field at offset 110. A second ValidateHoldReleaseTran should then show nHeld lower by exactly 1500, formatted "0.00" invariantly.

That last check pins down that the release reuses the hold's reference and that the amount on hold drops by the release alone, not by the whole request row twice. The XML summary on ResultBOB should note that the page reports a failed send. The Axis page form gains a ProductId field defaulting to 1, probably so both banks pass a product the same way.